Several time-punch and time-card requests build their query strings in ways that break for some users. When a worker types a note containing characters like "&", "=", "#" or "+" into the additional information field of a punch out, punch in, or combined out-and-in, the note is cut short or corrupts the parameters that follow it. Separately, on phones set to non-US regional settings, decimal hours and minutes and date/time values are sent in the device's local format, such as a comma decimal separator or day-first dates, which the service misreads. Requests should carry the same values regardless of the note's content or the phone's locale.

Every call in this service goes through GetObjectFromService with a hand-built query fragment made by string interpolation. RecordOutTimePunch, RecordInTimePunch and RecordTimePunchOutAndIn drop additionalInformation straight into the fragment. That field is free text the user types, so an ampersand starts a new parameter, an equals sign or hash changes how the rest is parsed, and a plus probably turns into a space on the server. The worker's note is damaged, and so may be the punchTime, punchDate, outRecordID and later parameters that follow it.

The second problem is culture. Interpolating a decimal or DateTime calls ToString with the current culture. SubmitTimeCardData sends ptoBackfillHours, UsePTOMinutes sends minutes, and SubmitHomeArrivalTimeOff, GetDailyActivities, GetMonthlyActivities, GetEndOfDays and SubmitEndOfDayTime send DateTime values. On a device set to something like German, 1.5 becomes "1,5", and dates come out day-first with a different separator, so the server reads the wrong value or rejects the request. SubmitTimeCardData already formats its date through TimeHelper.ToTransferDateString, so only its decimal argument is affected.

For the note, I will pass additionalInformation through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I am not changing GetObjectFromService to encode all values, because other callers may already pass pre-encoded or pre-formatted strings, and encoding twice would corrupt them. EscapeDataString throws on null, and interpolating a null string used to produce an empty value. Falling back to string.Empty keeps that same behavior for callers that pass no note.

For numbers and dates, I will format with CultureInfo.InvariantCulture. I could switch the dates to TimeHelper.ToTransferDateString, but that might change the wire format the server currently parses for these endpoints, and I can't confirm what it expects without checking the service. Invariant formatting is close to what an en-US device already sends (month-first dates and a period as the decimal point), though it writes a 24-hour time where en-US writes AM/PM, and en-US is probably the form the server handles today. That makes this a fix for other locales, with only the time-of-day format changing for the common one. The file needs System.Globalization imported for CultureInfo. I still need to check whether it is already there.

Some points need care. The invariant DateTime string contains slashes, spaces and colons, and I am leaving those unescaped just as they are now. For GetDailyActivities the comment says both bounds are the date with the time dropped, and that stays true because I only change the formatting of startDate.Date. GetMonthlyActivities still builds the first of the month at midnight, named dateEnd, as the start bound and passes endDate unchanged as the end. The myTime and myDate values in the punch calls are strings supplied by callers, so their formatting is decided upstream and is not touched here.

A test should capture the query fragment sent to GetObjectFromService. It should check that a note such as "a&b=c #1" arrives as one encoded value and that the parameters after it are intact. A null note should give an empty additionalInformation without throwing. With the current culture set to one that uses a comma decimal and day-first dates, UsePTOMinutes(1.5m) should send "1.5". SubmitEndOfDayTime should send the invariant month-first form, and GetMonthlyActivities should send the first of the month at midnight as the start bound.